The archery set/arrow overlay still calls the old ZS.Localization namespace for its "Set x/y" and "Attempt x/y" labels. Localization now lives in VALTERO.Localization, so this screen no longer builds against it. It should show translated set and attempt counts again.

Show in the archery overlay formats SetNumber and ArrowNumber with string.Format. It gets the templates from ZS.Localization.Localizer.Translated, using Terms.UI.Game.SetCount and Terms.UI.Game.AttemptCount. It adds one to the zero-based set and arrow indices and passes the totals. Localizer now sits in VALTERO.Localization and keeps the same static Translated(string) call. That call returns the current language's text, or the key itself when Terms is null or the key has no text. The skiing UI is also moving its using directive from ZS.Localization to VALTERO.Localization.

The fix here is to change the fully qualified calls to VALTERO.Localization.Localizer.Translated. I'm keeping the qualification as it is rather than adding a using, so the edit stays small and the formatting is untouched. I could switch to the .Translated() extension, but that would change the call style for no gain. One case to keep in mind: with no language loaded, the key comes back, and string.Format on it should just return the key. A test should check that Translated gives the loaded template and that formatting "Satz {0}/{1}" with 1 and 3 gives "Satz 1/3". Any other ZS.Localization references in the project still need to be tracked down.